The drop policy class spells out fully qualified type names everywhere, such as System.Collections.Generic.Dictionary, System.Collections.Generic.HashSet and System.StringComparison. This makes the signatures and field declarations long and harder to scan. The file should read like ordinary C#, with the usual namespaces imported at the top and short type names in the body. This is a readability cleanup only. Target lookup, exclusion handling and name normalization must behave exactly as they do now.

Right now the file has no using directives. Every use of a collection or comparison type is written with its full namespace: the return types and locals in TargetIds and ExcludedIds, the static readonly TargetHashes and ExcludedHashes fields, and the StringComparison.Ordinal argument inside Normalize. Nothing is wrong with this at runtime, but the long prefixes crowd out the actual logic and are inconsistent with how C# is normally written.

My plan is to add using System and using System.Collections.Generic above the file-scoped namespace MistlandsControl declaration, then shorten each qualified name to Dictionary, HashSet and StringComparison. I prefer this over type aliases or var-only rewrites because it is the conventional form and keeps the declared types visible. I do have to watch for name clashes. If the project or the game assemblies define their own Dictionary, HashSet or StringComparison type that is visible inside MistlandsControl, the short names could bind to the wrong type. It is probably fine, but I should check. StringExtensionMethods.GetStableHashCode stays exactly as it is.

No other code needs to change, since the edit is purely syntactic and affects no signatures visible outside the class. There is nothing behavioral to test. A clean build is the main check. Existing tests, if any, around NameForHash and Normalize (for example stripping repeated "(Clone)" suffixes and returning null for unknown hashes) should pass unchanged.